The detail grid code still refers to document types in clsInfoComprasVentas.Tipos by names the enum no longer has, such as Presupuesto, Factura, OrdenSalidaInterna and OrdenSalidaDevolucion, so the project does not build. Every reference should use the enum's current members. Both behaviours must keep working per document type: the zero-amount message says "Precio" or "Costo", and manual row adding is blocked for the document types that forbid it.

Today the "MontoEnCero" message says "Precio" for sales documents unless the type is Presupuesto or PresupuestoEnBodega, and says "Costo" otherwise. After setting AllowAddNew, the grid overrides it to AllowAddNew.No in these cases: FacturaContraPedido is on, the type is Factura, OrdenSalidaInterna or OrdenSalidaDevolucion, or the type is PlanillaGuia with FacturacionElectronica on. The enum now uses names like Ventas, Compras, Proforma, PedidosVentas, PedidosCompras, PedidoNotaCreditoCXP, NotaCreditoCXC and DevolucionConsignacion, so those old references no longer resolve. The other grid and search files need the same renaming.

I could add the old names back to the enum as aliases. That would keep two vocabularies alive, so I'd rather point each reference at a current member. Presupuesto becomes Proforma and Factura becomes Ventas. OrdenSalidaInterna becomes PedidosVentas and OrdenSalidaDevolucion becomes PedidoNotaCreditoCXP. Those last two are not one-to-one: sales orders and credit-note orders will now lose the manual add row, and that behaviour change needs confirming. PresupuestoEnBodega keeps its name, so I still need to check that it exists in the enum. Where two old names collapse into one new name, the comparison ends up listing the same member twice, which is worth a look too. A test should check, for each Tipo, the resulting AllowAddNew value with FacturaContraPedido both on and off, and whether the zero-amount message shows "Precio" or "Costo".